When the player presses Play on the start screen, the closing-doors sound plays silent at every sound setting below the maximum. It should play as loud as the sound setting, for example at two thirds volume when the setting is 2, so the volume option actually applies to it.

PlayDoorSound in the resource manager sets doorSFX.Volume to SettingsScreen.settings[0]/3. Both operands are integers, so the division truncates. Settings 0, 1 and 2 all give a volume of 0, and only setting 3 gives full volume. The cause is integer division, so the fix is to divide by 3f. That makes the value a float fraction, which suits SoundEffectInstance.Volume. I prefer this to clamping or to mapping levels to fixed values, since a linear setting-over-three is clearly what was intended. The other places that turn settings into volumes probably need a look for the same truncation.

In the start-screen test I will set settings[0] to 2 before clicking play. Then I read the doorSFX field from the ResourceManager instance and assert that its volume is 2/3 to three decimal places. Afterwards I restore the setting to 3 so that later steps and tests are not affected.